When the contract list in the logistics view has zero or one contract, the up and down scroll arrows can still be clicked even though there is nothing to scroll. They should be disabled in those cases so players aren't offered controls that do nothing or misbehave.

The contract display branches on numContracts. With zero, it shows "No Contracts!" and clears midText and lowText. With one, it fills topText with days remaining and pay and blanks the other two lines. Neither branch touches upArrow or downArrow, so they keep whatever interactable state they last had. If the list shrank from several contracts, the arrows may still be enabled, and a click would try to scroll a list that can't move. The storage menu has the same display logic and needs the same fix, so I'll keep the two consistent.

The smallest fix is to set upArrow.interactable and downArrow.interactable to false in both of these branches. I'm not adding a general rule based on count, because the multi-contract branches probably manage the arrows already and still need a look. A test should go from two or more contracts down to one and then to zero, and check that both arrows end up non-interactable.